The scene setup helpers that fill empty GameObject and Image fields with placeholder objects are hard to read. Blanks builds its array one element at a time through repeated single-item calls, and the field-filling loop packs both types into one conditional with an object cast. Simplify both so the intent is obvious, with the same placeholders produced.

Right now Blanks allocates an array of the requested count and, in a loop, calls Many<Image> with a count of 1 each time, taking the gameObject of the single result. That is one Many call per element where a single call with the full count would do. I plan to call Many<Image> once with count and map each Image to its gameObject with Array.ConvertAll. I still need to check how Many names and parents its objects, to be sure one call for count items gives the same placeholders as count calls for one item each. Array.ConvertAll probably needs System imported in this file, so I must confirm that too.

In the loop over owner fields, GameObject and Image fields share one branch. A ternary inside it picks between Many<Image> and Blanks, with an (object) cast so both arms have one type. I'll split this into two else-if branches, one per type. The null check and the HideInInspector skip come before them and stay as they are. A test should check that an empty GameObject field and an empty Image field are each filled with a non-null object of the right type, and that Blanks returns exactly count objects.